The player and the jumping enemy fall straight through platform tiles when they come down onto them, as if the platform were not there. They should land on a platform from above and stand on it, while still being able to pass through it from below. Without this, levels built from platforms are broken for both.

In the player's vertical collision handling, the Y depth is only resolved when the tile is Impassable, so a platform never stops a fall. The jumper's handling is stricter still: it requires both Impassable and IsOnGround. The comment above both says "ignore platforms, unless we are on the ground", but neither check does that for platforms. I will make the player resolve when the tile is Impassable or isOnGround is set, and the jumper resolve whenever IsOnGround is set. How isOnGround is computed before this check, probably from the previous bottom against the tile top, still needs a look. That flag is what keeps a platform passable from below, so I don't want a separate test on the tile kind. The jumper also picks its jump animation from isJumping, so once it rests on a platform that flag may no longer fit. Keying the animation on !isOnGround is more direct.

The test should cover both actors. For the player, it starts a new game, drops him from (980, 480) and expects him to rest at Y 520 once IsOnGround becomes true. For the jumper, it builds a one-column, three-row level whose only tile is a platform in row 2, with 40-pixel frames. It starts the jumper at Y 40 and runs 30 frames at 1/60 s. It then expects IsOnGround to be true and Y to be 80.